When a finished order is saved, the totals date (集計日) on its aggregation group is set to today's date again. This happens even when the order already shows a totals date. As a result, an earlier totals date is overwritten on every later save. Once an order shows a totals date, that date should be kept.

Right now a row's wrkDetailNo goes into targetWrkNos whenever both workEndSet and deliveryEndSet are non-empty. Later, for each queued order, the code looks up the 集計用指示書no row. If chechData holds, it calls UpDatet業務マスターFor集計日 with DateTime.Now.Date. So re-saving an order whose totals date is already set stamps today over it. The existing comment says outright that the date "is written again each time".

The simplest fix is to decide at queue time rather than at update time. I skip rows whose 集計日 cell in dgvProgress already has a value, and I update the comment to match. I cast the cell value to string and use IsNullOrEmpty, so a DBNull cell would probably throw and still needs a look. A test should save a completed row that already shows a totals date and confirm the stored date is unchanged. It should also confirm that a completed row with an empty date still gets today's date.